For calculator types 8, 9 and 10, the required ACFM comes out a thousand times too small: 100 scfm at a typical site reports about 0.11 instead of about 111. Types 7 and 11 already give the correct figure. Fix this so the ambient calculators agree, since the undersized flow misleads sizing.

Right now OutputRequiredAcfm is computed as scfmRhs over ambient pressure minus the inlet filter drop and the saturated vapor pressure, then scaled by Rankine temperature over 528. scfmRhs is InputRequiredScfm times 0.0145. The numerator should be flow times standard pressure, 14.5 psi. The 0.0145 factor probably mixes that up with a thousandths factor, which shrinks the result by 1000. The code comment even works the example through to 0.1 for 100 scfm, which is plainly wrong for a flow. I will change the factor to 14.5 and correct the comment's example to 1450 / 14.5 = 100.

The same 0.0145 sits in the sibling calculators, including one that uses .0145m under the name scfmToCfmMultiplier. All of them need the same fix, along with their comments. The tests that expect 0.1115 for types 8–10 need to expect 111.5342, matching type 7 and type 11 (100 × 14.5 / 13.0005). The view-model test, the copy test and the save/reload test should also pin the value at 111.5342.